When an H.265 camera is reached over SSL, live video always ignores SSL certificate errors, even when the secure setting says the certificate must be checked. Live streaming should follow that setting. With the certificate check turned on, the video control must not ignore certificate errors. With it off, streaming over SSL should work as it does today.

Today the SSL branch of the live setup in the CameraH265 code sets webVideoCtrl.IgnoreSSLError to 1 without condition, next to RTSPScheme and RTSPSchemeAudio. So the control accepts any certificate no matter what the secure setting holds. The setting is exposed through CgiSender.Instance.SslPlocyMode. The bit I care about is the lowest one, which I take to mean "check the certificate". I'll derive IgnoreSSLError from it: 0 when the bit is set, 1 otherwise. Both schemes stay at 1 as before. I'm reading the mode directly instead of adding a separate flag so the policy lives in one place. The spelling "Plocy" is unclear, but I'll leave it alone.

The test drives StartLive against a device server on port 0 with a logged-on UID, so the HTTPS CGI fails fast and only the control's settings count. It calls SetSecureSettingInfo(true, …), then asserts RTSPScheme is 1 and IgnoreSSLError equals IgnoreSSLErrorMode.NOTIgnore. CgiSender is a shared singleton, so the test must put the setting back to all-false in a finally block, or later tests would see leftover state.